Under Mono, printing a form produces a page that shows only the form's background, with none of its controls such as the results grid or its legend. The printout should show the window as the user sees it on screen, so a printed page is worth having.

The print routine captures a square bitmap, Me.Width on each side, taken from the form's top-left corner. It fills that bitmap with DrawToBitmap. On Mono that call paints only the form's background and skips the child controls, so the grid and legend never reach the page. DrawToBitmap offers no option that fixes this. Instead I copy the window's pixels from the screen with Graphics.CopyFromScreen, which captures exactly what the user sees. Mono's copy fails when the source lies partly off screen, so I intersect Bounds with the bounds of the screen holding the form. I copy only that part, placed at its offset relative to Left and Top, and the rest of the bitmap stays blank. The square size and the landscape setting stay the same.

A screen copy only works once the window has actually painted. The test therefore waits briefly after clicking Button3c and before printing. It should then check that the preview contains tank 1's LightBlue. Only the results grid and its legend draw that colour; the form's background does not. Any non-white pixel would also pass with the background alone.